After the compressed ball is released, the gas particle effect should rise for a short fixed time and then stop, in step with the ball's push. Today the stop check looks at the wrong timer, so the effect does not end as intended. It should stop reliably after every release.

In the update loop, once PSisStart is true, PerTimePS is counted down by Time.deltaTime. But the stop condition tests pertime, a different variable, so the loop over ListPS that ends the effect depends on an unrelated timer, not on PerTimePS. On top of that, the release branch sets PSisStart to true without ever loading PerTimePS. Even with the right variable in the check, the countdown would begin from whatever value was left over, possibly already zero or below, so the effect would stop at once.

I am making the check compare PerTimePS against zero. I am also setting PerTimePS to 0.2 in the release branch, next to PSisStart and TotalAddY, and updating the comment to say the gas rises for the same 0.2 s as the timed push. Resetting it on every release makes each compression cycle start fresh. I still need to check what pertime is used for elsewhere before leaving it alone. A test should release the ball twice and confirm that ListPS stops about 0.2 s after each release.